The cleanup settings class in braraVia.StadtCAD exposes a public property spelled "TolaranceDeviation", and its backing field carries the same misspelling. Every sibling setting is spelled "Tolerance…", so this one stands out. It is easy to mistype when writing code against it, and it makes the settings class look careless. Please correct the spelling to "ToleranceDeviation" everywhere in the class. The value must keep being stored and read under the same extension-dictionary key, so drawings saved with the old spelling still load their deviation tolerance unchanged.

The settings class holds a group of cleanup options. Each one has a private backing field and a public property. The doubles (AngleOfArcSegments, ToleranceChordToSpline, TolaranceDeviation, ToleranceDoubled) take Math.Abs in their setters. A factory sets defaults, with the deviation at 0.0. A load routine reads every field from the global extension dictionary through ExtDic.GetFirstValue and passes the current value as the fallback. A save routine writes them back with ExtDic.SetFirstValue. The deviation value lives under the key "ENT_CLEAN_ABW".

The problem is purely a name. The field _TolaranceDeviation and the property TolaranceDeviation misspell "Tolerance". The neighbouring names _ToleranceDoubled and _ToleranceChordToSpline are spelled correctly. Behaviour is fine. The inconsistency is what trips people up.

I could add a correctly named property and keep the old one as an obsolete alias. That keeps existing callers compiling, but the typo stays in the public surface and the class ends up with two names for one value. A straight rename is cleaner. Only the C# identifiers change: the private field and the public property become ToleranceDeviation. Every internal use follows, which means the default in the factory, the assignment from GetFirstValue in the load routine, and the SetFirstValue call in the save routine.

The persisted key "ENT_CLEAN_ABW" stays exactly as it is. It is the real storage contract with drawings, and nothing about it depends on the C# name. Existing drawings keep loading the same value, and the cast to double and the fallback behaviour don't change. The Math.Abs in the setter stays, so negative input is still stored as its absolute value. The default stays 0.0.

A public property rename breaks anything that references TolaranceDeviation by name. Probably a dialog, a command, or a data binding uses it. A binding written as a string path would not fail at compile time; it would just fail to update silently. So before finishing I need to search the whole project for "Tolarance", including XAML, resource files and reflection-based lookups. I also need to check whether this class is serialized anywhere by property name, for example to XML or JSON, because a rename would change the output format there. If external assemblies consume this type, they need rebuilding.

A test should round-trip the value. Set ToleranceDeviation to a negative number, check that the property reads back the absolute value, save through the settings routine, reload, and confirm the same value comes back under "ENT_CLEAN_ABW". A second check should confirm the factory default is still 0.0. A simple grep-style check that no "Tolarance" remains in the project would also guard against leftovers in string-based bindings.